Disposing either blocking-collection-with-wait-task class while items are still queued loses them. Callers awaiting those items never get a result or completion and may hang. After Dispose, items already queued should still be processed and their callers answered, and no new items should be accepted.

Right now Dispose(bool) calls BlockingCollection.CompleteAdding() and then BlockingCollection.SafeDispose() straight away. The background consumer is probably still inside the GetConsumingEnumerable loop or running the handler. Once the collection is torn down, the consumer's next take throws ObjectDisposedException. That exception is swallowed by the catch, so the TaskCompletionSource of every item still queued is never set. Anyone awaiting AddAndWait on those items hangs.

The fix is to keep CompleteAdding in Dispose, which stops new adds and lets the consuming loop end once the queue drains. I then move SafeDispose to the consumer, right after the loop ends, so the collection is disposed only once it is empty. I make this change in both the one-type-parameter class and the two-type-parameter class. A test should queue two items behind a gate, dispose both kinds, open the gate, and check that the waiting tasks finish and the answering class returns 1 and 2 in order, with a timeout so a hang fails rather than blocks.